Several test classes each carry their own copy of the same helpers. One writes the plugin's settings file into the game folder. Another runs the engine for some seconds of game time in quarter-second frames. The steps that put the headset on are also locked inside the host's start routine. These copies have drifted apart and are repeated in many places. Move them into the shared test host so every test writes its config, waits, and starts VR the same way.

Today the shared test host's Start turns VR on inline when asked. It sets EngineHost.XrDeviceName to "OpenVR Display", sets XrDeviceActive, and runs three frames. A test that wants to start without VR and put the headset on later cannot reuse that. Two test classes, the startup tests and the UUVR compatibility tests, each define a private WriteConfig. It creates BepInEx/config under the game folder and writes Plugin.Guid + ".cfg". One class writes the same file inline and also prepends "Desktop View On = false". Another writes it inline with a nested Path.Combine. A drawing test class has its own Wait(seconds), which saves EngineHost.FrameTime, sets it to 0.25, runs the frames given by Mathf.CeilToInt(seconds / 0.25f), and restores the old value in a finally block.

I'll lift the VR steps out into a public StartVr and have Start call it, so its behaviour stays the same. I'll add a public WriteConfig and a public RunSeconds with the same quarter-second logic, keeping the try/finally so a failing frame can't leave the frame time changed. Then every caller switches to the host versions and the local copies go. The HUD and turret tests' start no longer prepends the desktop-view line, so those tests now rely on that setting's default, which still needs checking. The UUVR tests' private Start also shrank the window to 320×180. Once it goes, those tests run at the host's default resolution. Nothing new needs its own test, because the existing tests exercise every helper.